Several things in the talent and weapon screen misbehave. The current/next panel stays hidden after you move from a talent that hides it to one that should show it. Buying a StrikeShot level is not logged like other talent upgrades, and the global coin count is not refreshed. The Bash talent's first level knocks back for the wrong time instead of a tenth of a second. Tapping other talents or weapons while the coin prompt is open still changes the screen or the choice. A bow's gem price shows in the coin label. Each fix needs a regression test.

The talent screen's refresh paths turn `Btn_Upgrade` off but never turn `CurrentAndNext` back on. So once a talent such as PowerShot hides that panel, picking Strength afterwards leaves it hidden. The StrikeShot purchase branch takes the coins and raises `m_TalentStrikeShot.m_level`. Unlike the other branches, it does not set `bPurchaseSuccess`, `purchaseType` or `upgradeLevel`, so no analytics event fires. It also never copies the new coin total into `GameRunningData.m_pIns.m_GlobleCoins`. I will make both refresh paths show the panel again and have the StrikeShot branch report like the others. I am not adding a new reporting path.

In `Talent_PowerShot`, the loop that fills `m_RealValue` uses `+=` together with the previous entry plus 0.05f. At level 1 that adds the level-0 value on top of the preset, so the first level comes out too large. Each later level also piles up instead of stepping by 0.05f. I will skip level 1 and assign the later levels, so they rise by 0.05f from the previous one. The test opens the screen with `Talent_03_PowerShot_Level` at 1. It checks that `GameRunningData.m_pIns.JiTuiTime` equals 0.1 to four places. That pins level 1 and relies on the runtime value flowing from the talent table.

Two handlers call `TeachTalentUI()` while `bConfirming` is set, and not when the teaching step blocks a pick. So a tap during the coin prompt can still redraw the screen. I will move the call into the teaching branch. The existing "too few coins" test will now pick Agility instead of Strength. While the prompt is up, it taps FatalBlow and checks that `Tittle` still reads "Agility". I think Agility gives a clearer title check than the talent the tutorial focuses on, though that is my guess.

On the weapon side, the gem requirement is written into `WeaponCoinssNumber`. It belongs in `WeaponGemsNumber`. The test picks bow 03 and expects "5" in the gem label and an empty coin label. The empty coin label depends on the other branch clearing it, which I should confirm. The `Invoke_Weapon_0x` handlers ignore `bConfirming`, so a tap during the prompt quietly changes `nSeleted`. A later buy could then act on the wrong bow. Guarding each handler is the smallest fix. I prefer it to resetting the selection on "No", because that would lose what the player actually chose.

The StrikeShot test grants 5000 coins and Agility level 5, which is probably what unlocks StrikeShot. It wraps `Engine.Log` to capture lines and restores the logger afterwards. It checks the level reaches 1 and the log contains "Flurry event UpgradeTalent Talent_TalentLv_Stage=StrikeShot_1_1". The weapon test starts with 1000 coins at player level 30. It selects bow 05 and buys, which brings up the prompt. It taps bow 02, says No, and buys again. Then it asserts `Weapon_02_Level` is still 0 and coins are still 1000.